The item cache tracker walks the tracked caches for a type and counts the live ones and their items, but never reports the result, so the dump is useless. The counts per type should go to the logger, so cache usage can be watched and tested.

Right now the dump loop goes over every Countable for a type. When the weak reference is alive, it bumps iDeadCaches, which despite its name counts live caches. If a CountFunc exists, it also adds that cache's item count to iCacheCount. Then both totals are thrown away. The cause is simply that the reporting step was never written. I keep the variable names and don't rename them, which keeps the edit small. I only reword the comment to say the counter counts live caches and is reported that way.

After the loop I emit one Logger.LogInformation line per type, with the type, the live-cache count and the item total. That needs the TorleMex.LoggingLV namespace imported. A test should install a recording Log through the shared test setup, which forces the level to Verbose and clears the filters. It should track two caches of the same type holding one and two items, then check that the dump reports two live caches and three items at Information level.